Two problems in the GMenu window. First, every close request is cancelled and the form is only hidden, even when the close does not come from the user. So a shutdown, a logoff or an application exit cannot close the form. Only a user's close should hide to the tray; other closes should still save and then actually close. Second, when switching the display device fails to start, the selected display index is left pointing at the new device while the stored current name stays on the old one.

Right now GMenu_FormClosing calls exitAndSaveFile, then always hides the form and sets e.Cancel to true. That is what keeps the app alive in the tray when the user clicks the close box. But it also cancels closes started by Windows shutdown, by the task manager or by Application.Exit, so the form resists every one of them. I'll keep the save unconditional, because saving on a real exit is exactly what we want. Then I'll do the hide and cancel only when e.CloseReason is CloseReason.UserClosing. I considered handling each non-user reason separately. Treating "not user" as "let it close" is simpler and covers reasons I might not list. The doc comment needs to say this.

In the display-change branch, G_DisplayIDIndex is set from skinComboBoxDisplayID.Text before AsyncHandle runs. When AsyncHandle returns false, G_CurDisplayName and the saved setting stay as they were. The index, though, stays on the new entry, so later code that reads G_DisplayIDIndex probably acts on a device that was never loaded. I'll save the previous index first and put it back in the failure branch. I won't move the assignment after AsyncHandle: RescanEventBeforeTablePageChange and the background work probably read the new index, so it has to be set beforehand.

Tests should pin down three things. A user close hides and cancels. A non-user close saves and does not cancel. A failed AsyncHandle leaves G_DisplayIDIndex at its prior value.